On the six-point temperature/humidity device page, every row shows two points. When live data comes in, only the first point's reading refreshes. The second value (Value2) stays frozen at whatever it held when the page loaded. Both readings in each row need to update as new data arrives, so users see current values for both.

Right now PointInit builds each row as a PointDataModel. The first point's data goes into the model and into m_pointTionary, keyed by that point's id. The second point's name, unit and Value2 are copied into the same model, but nothing indexes the model by the second point's id. So when the data handler looks up an incoming model.PointId, it only finds rows by their first point. Updates for the second point are silently dropped. I'll add a second dictionary that maps point2.Id to the same row object and clear it alongside the first one. In the handler, when the first lookup misses, I fall back to this dictionary and set row.Value2.

Setting Value2 raises PropertyChanged for "FullValue3", which is probably the binding the UI uses for the second value, so the display should refresh. I'm not sure any other property derived from Value2 needs to be notified; that still needs a look. A point id that appears as both a first and a second point would only ever hit the first branch. A test should push data for a second-point id and check that that row's Value2 changes.